The time-period view interfaces (the non-generic one with the Refreshed and Updated events, and the generic one with VerifyPeriodsValid) are declared inside the same source file as the abstract TimePeriodsView class. They should sit in their own files so each type is easier to find and maintain. Their names, namespace and members must stay unchanged so existing callers keep working.

Right now this file declares ITimePeriodsView, which has the Refreshed event using PeriodsStatusEventArgs and the Updated event. It also declares ITimePeriodsView<TPeriod>, which adds VerifyPeriodsValid with the constraint class, ICloneable, new(). Both sit in the same file as the abstract TimePeriodsView<TPeriod> that implements them. This is a layout problem and not a behaviour problem: anyone looking for the interface contract has to open the implementation file. I'll move both interfaces unchanged, with their XML docs, into separate files in the same Syvoto.UniLock.AdgangsEditor.Controls.TimePeriods namespace. I'm keeping the namespace and type names as they are, since renaming or re-namespacing would break every implementer and consumer for no benefit.

The new files probably need a using for System and whatever namespace holds PeriodsStatusEventArgs. If the project uses explicit Compile entries, the project file has to list the new files. The class declaration and its generic constraint stay the same, so nothing else should need to change. There's no behaviour to test. The check is that the solution still builds and that code referencing either interface still resolves.